The per-attribute settings in an atmospheric volume only describe how the volume itself fills: a value and a fill rate. They say nothing about how the volume affects a character standing in it. That includes draining or supplying the attribute, healing, safe ranges, and the most a character can hold. Gameplay needs these per attribute so that hazardous and breathable volumes can be tuned.

Each attribute entry in AtmosphericVolume has AtmosphericAttributeName, Value and FillRate (default 1). That is enough to model the volume's own level. It is not enough to drive what happens to a player inside it. Nearby work gives Player a Health target and an OrbitObjectParent. It also adds a DeviceInventory with perks such as O2Fill. The effect logic will probably read its tuning from this entry. I would rather put the data here than hard-code constants in the player code, so that each volume can be tuned.

I am adding DamageRate, which goes negative when the volume supplies the attribute, as breathable air does, so drain and supply need one signed field, not two. I am also adding HealingRate, a safe window of SafeLowerLimit (default 0) to SafeUpperLimit (default 100), and MaxValue (default 100). A test should pin down these defaults and show that a negative DamageRate raises a character's level, capped at MaxValue. The code that consumes these fields still needs a look.